Seated NPCs never play the PickUp gesture. Every gesture is skipped while an NPC is sitting, so a seated patron who is meant to pick something up just sits still. Seated figures should play PickUp and then settle back into their seated idle.

GestureRoutine currently returns early whenever Sitting is true. It waits 0.1 seconds, clears _gesture and yields break, so a seated NPC gets no gesture at all. Most gestures really are wrong for a seated body, so I keep that early exit and only let "PickUp" through. When the gesture finishes, the routine fades to Idle only if the NPC is neither sitting nor moving. For a seated PickUp that would leave the figure frozen on the last PickUp frame.

A seated figure also holds Idle, so I drop the Sitting part of that check and fade to Idle unless Moving is set. A walk started during the gesture still keeps its own animation. The comment about a sit that starts mid-gesture probably needs a second look. With this change, sitting down during a standing gesture now gets faded to Idle, which should be harmless because Idle is also the seated pose. A test should check that a seated NPC given PickUp plays it and ends in Idle, and that any other gesture is still skipped when seated.